The test harness boots the Player only once, in its constructor. Tests cannot check what happens when a user closes the app and opens it again on the same saved data. Examples are the popup's "don't show again" setting and remembered logins. Tests need a way to simulate that relaunch inside one harness.

Today the Harness constructor redirects the console and calls Player.Program.Boot right away with the platform, DataDir, and either the given url or ServerUrl. The platform and url are only constructor parameters and are never stored. So once the constructor returns, nothing can boot the Player again with the same settings. Making a second Harness probably won't serve, because it would set up its own console and maybe its own data folder, and what I want is the same data folder.

I will keep the platform and the resolved url as readonly fields and move the Boot call into a public Restart(scene = "TOP") method. The constructor will call Restart. Because url is resolved once, a restart uses the same server, including a deliberately unreachable one. A test should show that a setting persists across Restart. For example, after checking PopUpToggle and dismissing the popup, PopUpText should stay hidden after Restart, and without the toggle it should show again.